The battle code checks whether a unit is the player's person character by comparing its PLAYER_TYPE stat against the bare number 4, and it does so in many places. The comments disagree about what 4 means. The check should read as "is this the person" wherever it appears. Then the intent is clear and the magic number can't drift between call sites.

In the action-button code, a unit whose stats[...][(int)Stats.PLAYER_TYPE] (or enemystats for the other side) is not 4 gets actionButtons(2,false). Otherwise it gets set 1. The same literal 4 shows up across the BattleManager partial class. It decides when a fainted unit loads the GameOver scene and when the terrain button stays hidden. It is also compared against team and team2 to set weaponeffect. The comments call it "column 6 stat", "bonus type", "key creature" and "frog mage player". One comment notes that 4 is treated as a Person elsewhere. So the value means the person unit, and I'll compare against (int)PlayerType.PERSON everywhere, matching the existing (int)Stats.X casting style.

The enum member needs to equal 4 exactly, or every branch flips quietly. The team and team2 comparisons probably hold the same type ids, but that still needs a look. A test should pin down two things for both player and enemy sides: a PLAYER_TYPE of 4 still gets button set 1, and any other value gets set 2.